The chart control stores its per-zoom X-axis interval values in an array named `indexNumbers`, which says nothing about what the numbers mean. Readers of the zoom code have to work out that these are axis intervals. The field should be renamed so its purpose is obvious, with no change to chart behaviour.

The array holds one X-axis interval per zoom level. `SetChartZoom` reads it with `zoomIndex` and assigns the result to `AxisX.Interval` on the chart area named `ChartProperties.ChartAreaName`. It runs alongside `zoomValues`, which holds the window lengths in seconds. The name `indexNumbers` suggests indices rather than intervals, and that is the only problem. I'm renaming it to `xAxisIntervals`, which matches how `SetChartZoom` uses it.

The values stay as they are, and so does the field's position next to `zoomValues`. Both arrays are still indexed by the same `zoomIndex`, so the entries have to stay aligned. Merging them into one structure would be a bigger change than a rename calls for. The field is private, but I still need to search the rest of the class for other uses of the old name. The compiler will flag any I miss. Any existing zoom tests should pass without changes, and a simple check would be that each zoom step still sets the same axis interval as before.